The ECU update command builds its own wire frame: length, payload and checksum are computed inline, separately from how table writes are framed. The two can drift apart. The command should produce the same frame bytes through the shared framing used for table records, and table forms should reach the serial link through the multi-table owner rather than the main form.

Right now CmdFormWR_UpdateECU allocates data.Length + 5 bytes. It writes a two-byte little-endian length equal to data.Length + 2, then the two id bytes, then each int truncated to a byte. The last byte is the negation of a checksum that sums the id and data bytes but not the length bytes. That copies framing logic the table-record path already needs. I'll build only the payload (id low, id high, then the data bytes) and pass it to WriteTable_ToRecord.Frame, so one place owns the header and checksum. I still need to confirm that Frame uses this exact layout: little-endian length of the payload, and a checksum over the payload only, stored as its two's-complement negation. Otherwise the ECU will reject the frames.

The table forms reach the port through the same owner, so DSet_TableForm should take MultiTables._Comm, and the Comm_Link property on the main form can go. I should check that _Comm is assigned before any DSet_TableForm is constructed. A test should compare the new frame byte for byte with the old one, including empty data and ids above 255.